The background setting is handled through bare numbers. SWCore checks bgState against 0 and 1, and GeneralUserData defaults it to 1, so a reader has to rely on a comment to know which value means hidden and which means scrolling. The code should refer to these states by name. A few redundant scale and vector expressions should also be tidied while we're in there. Behaviour must not change.

Right now SWCore pauses bgQuad whenever bgState is not 1 and hides its GameObject when bgState is 0. The comment above those lines gives the numbers a meaning, and so does the bgStates enum in GeneralUserData. GeneralUserData has a bgStates enum, so I'll use (int)GeneralUserData.bgStates.Animated and (int)GeneralUserData.bgStates.Off in those comparisons. I'll also switch the two places in GeneralUserData that default to 1, the field initializer and the reset code, over to Animated. The field stays an int rather than becoming the enum type. That keeps the saved data format the same, and any value other than Off or Animated still means "shown but paused". The comment should describe the states by name. All of this depends on the enum's underlying values still being 0 for Off and 1 for Animated, and I need to confirm that before relying on it.

While I'm here I'll clean up some no-op arithmetic. Vector3.one * 1.0f becomes Vector3.one, Vector3.one * 0f becomes Vector3.zero, and new Vector3(0,0,0) becomes Vector3.zero. This applies in SWCore's effect timer and in ScreenManager, SlideScreen and PuzScreen; in PuzScreen I'll also drop the 1f multipliers on cols and rows. None of these change the resulting values. A test should check that Off hides the background, that Animated shows it scrolling, that other values show it paused, and that new user data defaults to Animated.